The game result screen has two problems. When a result page has missing data, the page setup reads from it before bailing out. It should bail out before touching anything. Also, if the back-button step is set up more than once, earlier listeners stay attached to the back-button event. Then one press can fire old continuations again. Each press should finish only the step that is waiting now.

In the page setup method, `resultData = list[pageIndex]` is dereferenced right away for `TopResultData` and `BottomResultData`, and the tab grayout logic runs after that. Only then does the code check whether `resultData`, `TopTeamData` or `BottomTeamData` is null. A null entry therefore throws before the guard is ever reached. A half-filled entry probably also gets grayout applied from partial data. I'm moving the same guard up so it runs right after the lookup. The condition stays identical, so pages with full data behave as they did.

In the task sequence, `mInstance.mReleasedBackButtonUI += () => onEnded.Call()` adds a lambda that is never removed. Each time the sequence runs again on the same instance, another handler piles up. I want the handler to remove itself when it fires. To make that possible it has to be an `Action` variable captured by its own body. I also capture `mInstance` in a local, so that unsubscribing targets the same object I subscribed to. A test should press back after two runs and check that `onEnded` is called once per run, not twice. It should also check that a null page entry returns without an exception.